When I claim a finished achievement reward, the cash reward popup does not reliably show the amount I just got. It should appear right away with the award, such as "+3000", so the player sees what they received. Also, during a normal stream the PK support bar should stay hidden, and the goods list should be hidden during a PK match.

In PerAchieve, the claim branch updates MainLoad.Perdata[1] and then calls OnEnableUpdate before it pushes the { "2", AwardNum } entry onto MainLoad.TipShow. The refresh probably handles the tip queue, so it runs before the new tip exists and the popup misses this claim. Calling OnEnableUpdate after the TipShow.Add fixes the ordering without touching how the tip queue itself works. The save flag stays where it is.

The existing test only read the achievement row, which is why it never caught this. I'll make it take a full "show" of the screen. It should check that the row tip still reads "直播天数达到(10/20)", that "CashNum/Num: +3000" appears with its trailing newline so a longer number can't match, and that Perdata[1] ends at "0|3200". In GameUI's setup I'll set PKNum active only when SellID == 2 and AllGoods active otherwise. StreamTests should check both cases: no PKNum on a normal stream, and AllGoods inactive in PK.